When a user picks a different region, the services and chats reloaded before the switch still belong to the old region. After confirming the new region, the services list should show that region's clinics, not the previous region's.

Today `LoadInitiateData` always reads `AppSettings.CurrentRegion`. The region selection page calls `ReloadData` while the region change is still in progress, and by its own comment the change only completes after a successful reload. So at reload time the saved region is still the old one, and `GetChats` and `GetServices` fetch the old region's data. I can't simply save the new region before reloading, because on failure the exception is handled and the region has to stay unchanged.

My plan is to pass the chosen region into `ReloadData`, and from there into `LoadInitiateData` as an optional parameter. When it is null, the code falls back to `AppSettings.CurrentRegion`, so other callers of `LoadInitiateData` probably keep their behaviour. `ReloadData` now needs a region argument, so every caller of it has to be updated. The selection page passes `_selected?.As<RegionDTO>()`, which can be null when nothing is selected and then falls back to the saved region. A test should switch to another region, check that a Moscow-region clinic disappears from the services list, and switch back afterwards.